When I insert a vertex on a 3D polyline with FigVtxIns, the Surfaces option never appears. On a 3D polyline, the Relative option also puts the new vertex at the wrong elevation. It should take the figure's grade at that plan distance, the same way the Distance option does. Because of this, 3D polylines get vertices off their slope and cannot be split where they meet a surface.

The keyword list adds "Surfaces" only when FigType is exactly "Polyline3D" or "FeatureLine". The comment says the match is exact. The type name that reaches this code is most likely spelled "Polyline3d", so 3D polylines never get the option. I want to fix the literal rather than switch to a case-insensitive compare. That keeps the existing exact-match contract and the comment stays true. The value that callers actually pass for FigType is worth a quick check.

In the Relative branch, the new point is taken from MyFlattened.GetPointAtDist(NewDst). That is the flattened elevation, not the figure's slope. The existing comment even says it differs from Distance on purpose, but that is wrong for 3D figures. I'll do what Distance does: get the parameter on the flattened curve at NewDst and evaluate it on MyCurve. The key in DistByPoint stays the plan distance.

A test should pin both behaviours down. Relative 20 after the start of 0,0,0→80,0,40 should give 20,0,10. Surfaces on a parallel leg over a plane at z 30 should insert 60,10,30.